Re-importing territories from a GeoJSON file is destroying data. When a feature matches an existing territory but no boundary is read for it (the geometry is a plain Polygon or another non-MultiPolygon type, or the boundary limit is reached), the update blanks the territory's stored polygon, GeoJSON and centre point. An update should only replace the map boundary when the file actually supplied one; notes should still be replaced as they are today. Separately, the row-based import that creates a new category and territory drops the row's suffix, so "12-A" becomes plain 12. The suffix should be kept.

In the JSON path of TerritoryImporter2, each feature builds a temporary `territory`. `MapPolygon`, `GeoJson` and the centre coordinates are filled only when the geometry type is "MultiPolygon" and the boundary cap has not been hit. When an existing territory matches, the else branch logs "Updated" and copies `GeoJson`, `MapPolygon`, `CenterLatitude` and `CenterLongitude` across without any condition, along with `CustomNotes1` and `CustomNotes2`. So any time the boundary was skipped, the existing territory's boundary is overwritten with empty values. The comments above even describe this as intended ("on update it clears the existing territory's polygon"), but it quietly destroys boundaries people have drawn or imported before.

The fix I want is to guard the four geometry assignments with a check that the freshly read `territory.MapPolygon` is not null or whitespace. `MapPolygon` is the field that marks a boundary as present, and the cap check itself uses `string.IsNullOrWhiteSpace(_.MapPolygon)`, so keying on it is consistent. One option is to branch on `geometryType` instead. I reject it because that misses the cap case, where the type is MultiPolygon but nothing gets read. Another option is to guard each field on its own. I reject that too, because it could leave a new polygon paired with an old centre point. The four fields move together or not at all. Notes keep their current behaviour and are still replaced even with empty values, and suffix and category stay untouched on update. The comments at the cap check, at the geometry-type check and on the update branch all need rewording, so they describe geometry being kept rather than cleared.

One edge case is the log line. When the cap is hit, it still appends the limit notice via `territoryBoundary`, and that stays correct, since the geometry simply isn't touched. I also need to think about the cap count itself. Existing territories that keep their polygon now still count toward `TerritoriesList` entries with a polygon, whereas before a re-import could lower that count by clearing them. I'm not trying to change how the limit is decided, only to stop data loss. Still, whoever reviews this should know the count will no longer shrink as a side effect.

The second fix is in the row-based import further down. When a category is missing, it creates a `TerritoryCategory` and a new `Territory` with `ID`, `CategoryID` and `Number` only. The parsed `postFix` is already in scope there, so I set `Suffix = postFix` on creation and correct the comment that says the territory has no suffix. The comment about this creation not being subject to the JSON import's count limits stays as is. I should check how `postFix` is parsed when a row has no suffix, probably an empty string, to make sure that matches what other creation paths store.

Tests should pin down a few things. Updating an existing territory that has a polygon, from a feature with a Polygon geometry, leaves `MapPolygon`, `GeoJson` and the centre point unchanged while notes are replaced. Updating from a MultiPolygon feature still replaces all four fields. A feature blocked by the cap on an existing territory keeps its geometry and still logs the notice. A new territory without a boundary is still added without geometry. Finally, a row "12-A" in a new category yields number 12 with suffix "A".